When the well read map's length is not a whole multiple of the wells per sweep, the wells in the trailing partial sweep get no words, so their read flags are lost. Every well in the map, including a final partial sweep, should be packed.

Right now nArrayLongs is nLongsPerSweep times the number of complete sweeps in wellReadMapArray. The integer division drops any leftover wells, and the comment admits that map entries past the last full sweep have nowhere to go. The fix is to round the sweep count up with the usual add nWellsPerSweep minus one idiom. That gives a trailing partial sweep its full nLongsPerSweep words, leaving unused bits zero, so a map that is an exact multiple gets the same size as before.

The word-advance branch also needs a look. Each time it moves to the next long, it sets iBitInMap back to 1 without checking anything. That is probably only correct when every word ends a sweep. If a sweep spans more than one long, the position within the sweep must carry over, so I only reset it once iBitInMap has passed nWellsPerSweep. Tests should cover a map with a partial last sweep, an exact multiple, and a sweep wider than 32 wells, and check that bits land in the expected words.